When the operator has no domain set, searches now run against the computer's own domain, and the results' paths carry no server part. Looking up the groups an object belongs to then builds a wrong distinguished name. It should work with or without a server in the path.

Right now I take the distinguished name from found.Path by searching for the first '/' after "LDAP://" and keeping everything after it. That assumes the path has the form LDAP://server/DN. ADSearcher.Create is moving from "LDAP://RootDSE" to an empty path when no domain is named, and results will probably come back as LDAP://DN. In that case IndexOf usually returns -1, so Substring(0) keeps the whole path, prefix included. If the DN itself holds a '/', such as CN=a/b, the cut lands in the middle of it. Either way the member= filter matches nothing.

My fix is to drop the "LDAP://" prefix first. I then strip up to a '/' only when that slash comes before the first '='. A server name has no '=', but every DN component does, so a slash inside a value is left alone. A test should check three cases: a path with a server, a path without one, and a DN that contains '/' both with and without a server.